The SDI ancillary-data check code writes DID/SDID values as decimals (80, 252, 80..95). The same values appear in hex ("50h", "FCh") in comments and on screen, so readers must convert them by hand. The values should read the same way everywhere. A needless cast and a positional tuple access also make the code harder to read.

The current device-check routine sets initialDid to 80 and sdid to 252. Its comment has to explain that these mean 50h and FCh. The view model builds its 16 rows with a loop from 80 to 95 and formats each as "{i:X2}h / FCh". A reviewer comparing code with the UI or a spec must translate in their head. I'll write these as hex literals: 0x50 and 0xFC in the service, and 0x50 through 0x5F in the view-model loop. Both bounds are inclusive, so the row count stays at 16 and the values stay the same. Only the notation and comments change, so behaviour is unchanged.

While I'm in here, I'll drop the (int) cast on usage when filling SignalCheckData.Data. That probably assumes usage is already an int, or converts to Data's type implicitly, so I'll let the compiler confirm it. I'll also read GetSerialAndProduct().serial instead of Item1, which assumes the tuple element is named serial. There is nothing new for tests to cover, though an existing check that the rows run from 50h through 5Fh would still pass.